The OLE DB consumer needs to pass a data source, user ID, password and provider string when it initializes a provider. It also needs to tell when an asynchronous operation has finished or been cancelled. Today it has no named values for either, so callers would have to hard-code raw numbers.

This constants class currently holds the property-set GUIDs but none of the property IDs within DBPROPSET_DBINIT. It also has nothing for the phases that IDBAsynchStatus.GetStatus and IDBAsynchNotify.OnProgress report. I am adding DBPROP_AUTH_PASSWORD (0x09), DBPROP_AUTH_USERID (0x0c), DBPROP_INIT_DATASOURCE (0x3b) and DBPROP_INIT_PROVIDERSTRING (0xa0) as Int32, with values from oledb.h. I am also adding the completion phase (2) and the cancelled phase (3) as UInt32, so they compare directly with what the async interfaces hand back.

I could put these into the new OleDbProviderEnums class, but I keep them as plain constants here. Property IDs go straight into DBPROP fields, and phases come back as raw integers, so enums would force casts at every use. I still need to check that Int32 matches the property-ID field type in OleDbProviderStructs. The name DB_ASYNCHPHASE_ABORT differs from the native DBASYNCHPHASE_CANCELED, so the doc comment states the mapping. The initialization and population phases are left out, so callers can only test for "done" or "cancelled", not progress. A test should pin each value against the native headers.